The room-allotment save handler, along with a few other screens, uses local names that mislead anyone reading it. DrId actually holds the patient id, even though the collection register uses @pDrId for the demand id. IdFee holds the demand id. pAdmissionID holds the beds-register id. MStatus is the patient's status, IdIP is the IP register id, and k1 counts retry attempts. Elsewhere, names like str3, tt and xx say nothing about their contents. Please give these variables names that match what they hold, so the admission and billing flow can be followed and changed safely. Behaviour must not change.

The button handler declares DrId, IdFee, pAdmissionID, MStatus and IdIP at the top. DrId is filled from patients.patientId when lblPatient.Text is longer than two characters. MStatus is read from patients.statusId. IdIP is first taken from get_ipId_on_ipNo for an admitted patient, and then replaced by the result of add_edit_ipRegister. pAdmissionID takes the scalar returned by the beds-register step and is later sent as @pBrId to update_ipRegister_with_brId and as @pRefId for the demand. IdFee takes the result of add_edit_delete_demandRegister and goes out as @pDrId to add_edit_collectionRegister.

That last point is the real trap. In the stored procedures, "DrId" means a demand-register id, yet the local DrId is the patient id, and the actual demand id sits in IdFee. Someone reading the collection call could easily decide that DrId belongs in @pDrId. The names are out of step with the data, and that is the whole problem. There is no logic fault to fix.

My plan is to rename each local after the column or parameter it feeds. DrId becomes patientId, IdFee becomes demandId, pAdmissionID becomes brId (matching @pBrId and update_ipRegister_with_brId), MStatus becomes patientStatus, IdIP becomes ipId, and k1 becomes attempt. I am not going to introduce a status enum or pull the 14–48 admitted range into a helper. The comments and the repeated checks (patientStatus >= 14 && patientStatus < 49, and the inverse) would make that tempting, but it is a change in structure, and this task should stay a pure rename that can be reviewed line for line. Stored-procedure parameter names such as @pDrId and @pPatientId stay as they are, because they belong to the database contract. The same approach applies in the other screens: str3 through str8 become admittedFrom, admittedTo, dischargedFrom, dischargedTo, dobFrom and dobTo, and str and str2 become selectSql and conditions. tt becomes hour, and xx becomes hourDiff in the day-count calculation.

One edge case needs care. The handler already has a local IpId, which holds the bed number from cmbBedNo and is sent as @pBedNo. The new ipId differs from it only by case. C# treats them as separate identifiers, so the code compiles, but I have to be sure every IdIP occurrence becomes ipId and IpId is left alone. The @pBedNo line in particular must still use IpId. A clearer name for that bed variable probably deserves a follow-up. The retry logic also has to come through the rename unchanged. ipIdBeforeSave is captured before the loop and copied back into ipId at the start of each attempt. Answering No on a "UQ" error sets attempt to 3, and the increment after rollback then makes it 4, which ends the loop.

The comments also need updating where they name the old variables. These include the note that the id "stays 0" when the label is short, the note on the ipId returned by add_edit_ipRegister, the note that demandId stays 0 when there is no fee or insurance, and the description of the retry counter. Otherwise the comments would point to names that no longer exist. I should also search the whole project for any other reference to these locals. They are method-scoped, so a clean build should be enough to confirm nothing was missed.

A test should show that saving an add and an edit, for both an already-admitted patient and a new patient, sends the same values to each procedure as before. In particular, @pPatientId, @pIpId, @pBrId, @pRefId, @pDrId and @pBedNo must be unchanged. It should also confirm that the loop still stops after three failed attempts, or right away when the user declines a retry.